The buy-customization panel always shows a buy button, even for event or invite rewards that cannot be bought and for items above the player's diner level. The panel should only let players buy purchasable items (coin, gem or cash) they have the diner level for.

Today the panel's init method fills in the name, description, currency icon and price from the customization. It never checks whether the item can be bought at all. The icon sprite is chosen from UnlockType, so an event or invite item still shows the panel with a price. A level-gated item does too. Pressing buy there would either fail or unlock something that should stay locked. I'll add a BuyButton reference and set it active only when UnlockType is "Coin", "Gem" or "Cash" and UnlockDinerLevel is at or below UserService.UserData.DinerLevel. Hiding the button in the view is simpler than rejecting the press in the buy handler, and the player gets clear feedback.

The level check is inclusive, so an item at exactly the current level stays buyable. BuyButton must be wired in the prefab or scene. Tests should check the button is visible for an affordable coin or gem item, and hidden for event items and for items above the diner level.